GetHashCode in our generated message classes decides whether to mix in a string field by calling its presence check, such as HasUnit or HasCurveName. The string fields are meant to be treated as empty-or-not, not as present-or-absent. Hashing should skip an empty string and include a non-empty one. This has to hold the same way in every message type that has string fields.

Each GetHashCode starts at 1. It XORs in a field's hash only when that field is present, except that fields such as tadpoleInfo_ and depths_ are XORed in unconditionally. Presence is tested with a Has method for scalars and strings, and with a null check on the backing field for sub-messages. For string fields like Unit, CurveName, ColorBarName, ColID, WellCode and Text, the hash should count only non-empty values. So the gate I want for these is Length != 0 on the property. I'll keep the Has checks on numeric and enum fields such as HasThreshold and HasShowUnit, because those fields still use presence semantics. If the string properties can return null when unset, Length would throw, so I need to confirm they default to an empty string.

This is the same one-line swap across many message files in the ColumnProperty, Ghost and WellData namespaces, so I'll sweep all of them. Equals probably needs the same rule, so that an empty string and an unset field compare equal whenever they hash equal. I still need to check that. A test should confirm three things. An empty message still hashes to 1. Setting a string field to "" leaves the hash unchanged. A non-empty string changes the hash.